The XML doc comments on the double rounding extension methods (ToRound, ToRoundString, ToRoundDown, ToRoundDownMin, ToRoundDownString, ToRoundUp, ToRoundUpString) are in Korean. The team reading and maintaining this code works in Japanese, so the IntelliSense text is hard for them to use. The comments also have typos and some plainly wrong descriptions, such as a string-returning method documented as returning a number. Please rewrite them in Japanese so they describe each method's real behaviour accurately. Use the same wording as the matching decimal and string extensions so the three sets read consistently.

Every method in DoubleExtensions has a Korean summary and Korean param and returns tags. ToRound calls Math.Round with MidpointRounding.AwayFromZero. ToRoundDown and ToRoundUp scale by Math.Pow(10, iDigit). ToRoundDownMin starts from dValue.ToRoundDown(iDigit). Each of the string variants builds its result with a StringBuilder. The method bodies are fine. The problem is only in the documentation around them.

The Korean text is weak even for a Korean reader. Every summary calls the value "10진수", a base-10 number, which is misleading on a double. Several param descriptions end with a dangling particle ("10진수 값을") or read oddly ("10진수 값만"). The round-up summaries say "올함한" where "올림한" is meant. The ToRoundDownMin note ends with "반한다" instead of a proper "return" verb. ToRoundUpString's returns tag says it returns a number value, but the method returns a string. These all need fixing as part of the move to Japanese. A straight translation would carry the mistakes over.

I'm rewriting into Japanese rather than English or a bilingual comment. The sibling DecimalExtensions and StringExtensions are getting the same treatment, so all three files will use one shared vocabulary. The same operation gets the same sentence in each file. Rounding is "小数点以下を指定された桁数に四捨五入した値を返却", and the down and up variants use 切り捨て and 切り上げ in the same pattern. Every string variant adds "を文字列として返却" and documents its return as 計算後文字列. iDigit is always 小数点以下の桁数. The numeric methods document dValue as the target of the operation. The string methods just call it 数値. Keeping the phrasing parallel lets someone comparing double and decimal overloads see right away that they behave the same.

Accuracy needs some care. 四捨五入 is correct only because ToRound passes AwayFromZero. With the default banker's rounding that word would be wrong, so I'm keeping the claim tied to the Math.Round call as written. For ToRoundDownMin, the old comment said that if the result is zero, the minimum value at that digit is returned. I'm stating that explicitly and adding a concrete example, 0.01 for two digits, which matches the 10^iDigit scaling. Before committing that wording I still want to read the rest of the method body and confirm the zero branch returns exactly that. I'm not saying anything in the comments about how negative numbers truncate or round up, because the phrasing I use doesn't need it and I don't want to promise behaviour I haven't checked.

No signatures, names or logic change, so callers are unaffected. The file already holds non-ASCII Korean text, so it is probably saved in an encoding that also handles Japanese. I'll still check it stays UTF-8 so the generated XML documentation doesn't come out garbled. The class-level summaries in the decimal and string files are also being reworded to "…の拡張メソッド". If DoubleExtensions has a class summary above the shown members, it should probably get the matching wording too.

There's no behaviour to pin down with a new test. What matters is that the project still builds cleanly with XML documentation generation turned on, with no malformed tags or param names that don't match, and that existing rounding tests pass unchanged. If the tests don't already cover it, the ToRoundDownMin zero case deserves one. Something like a tiny positive value with iDigit 2 should give 0.01. That would hold the code to what the new comment now explicitly promises.